The Poliza code around the estado combo is cluttered with explicit numeric casts that do nothing. `A452Poliza_Estado` is wrapped in `(decimal)(...)` every time it is formatted with `StringUtil.Str` or `StringUtil.NToC`. Similar noise appears elsewhere in the same feature, such as `(int)`, `(GXWebControl)` and `(short)(0)`. This makes the validation and refresh logic harder to read and review. I want these redundant conversions gone so the code states its intent plainly. The estado values sent to the client, the combo's current value and the published attribute text must not change at all.

Right now the routine that validates the vigencia date and recomputes estado works like this. It reads the combo's current value into `A452Poliza_Estado` through `NumberUtil.Val` and a `(short)` cast. It sets estado to 1 when `A373Poliza_PolizaVigenciaHasta` is after today and to 2 otherwise, which includes an empty date. After `dynload_actions` it passes the value through `getValidValue` if the combo has items. It then trims the value for Ajax requests and publishes it with `AssignAttri` using `NToC` with "." as the separator. Every place where the short is turned back into text first widens it with `(decimal)(A452Poliza_Estado)`.

That widening is the clutter I want gone. A `short` converts implicitly to `decimal`, so the cast adds nothing the compiler would not already do. It makes each formatting call longer and hides the simple fact that a one-digit estado is being rendered at width 1. The same pattern appears in the other Poliza files, for example `LTrimStr` on `IsConfirmed` and `A338Poliza_ContratanteId`, and `NToC` on the período and documentación fields. The upcasts to `GXWebControl` before setting `Enabled` and the `(int)` around `0xFFFFFF` are the same kind of noise. I am cleaning all of those in the same pass so the files stay consistent.

I am only dropping casts whose operand already converts implicitly to the target type. The `(short)(NumberUtil.Val(...))` casts stay, because they narrow the parsed value back into the attribute's type and are required. One thing still needs a look: whether `StringUtil.Str`, `NToC` or `LTrimStr` have overloads other than `decimal`, such as `long` or `double`. If they do, a bare `short` might bind to a different overload than before. For the integer values involved it should format the same way, but I want to confirm that rather than assume it. The same check applies to `SetCookie` once its last argument is a plain `0` instead of `(short)(0)`.

The important edge cases are the values this routine actually produces. Estado 1 and 2 must still render as "1" and "2". The non-Ajax `Str` output at width 1 must match what it was before, and the trimmed Ajax value must stay the bare digit. The `getValidValue` round trip must still accept the same strings. A value that has already been turned into a string and back should be unaffected. None of the comparisons or control flow change, including the empty-date case that yields 2 and the check that skips `getValidValue` when `ItemCount` is zero.

A test should pin down the output. It should cover a future vigencia date, which gives `CurrentValue` "1" and the published `A452Poliza_Estado` "1". A date equal to today and an empty date should both give "2". It should check that `CurrentValue` is trimmed under an Ajax request, and that the combo with items returns the same normalized value. Similar checks on the formatted texts for `IsConfirmed`, `A338Poliza_ContratanteId` and the período año field would show that the other files still produce the same text.